The cheat GUI code has misspelled or meaningless local variable names: "cheatabletGameObject", "test", "trest", "v_ret", "gUIContent". In the options panel, the button height and the spacing offset have their names swapped. This makes the code hard to read and easy to misuse. Rename locals to match what they hold, with no change in behaviour.

In `_TryAddCheatableGameObject`, the result of `CheatableGameObject.TryConstruct` is stored in a variable spelled `cheatabletGameObject`. That variable is null-checked and then wrapped in a `CheatableGameObjectSnapShot` stored under the game object key. The typo is harmless, but it stands out, and it matches a wider pattern of sloppy local names across the cheat GUI. I am fixing it as part of one naming cleanup: `test` and `trest` become names based on their types, `v_ret`/`count` become `result`/`index`, and the options-button code gets `buttonHeight` and `buttonHeightOffset` meaning what they say.

In this file the change is a straight rename of one local in three places: the declaration, the null check, and the constructor argument. Nothing outside the method refers to it, so no callers need touching. Behaviour must stay the same: for objects not already in `_certainlyUnCheatableGameObjects`, it is still one `TryConstruct` call per object and the same null check deciding whether to add a snapshot. Tests need nothing new beyond confirming the project builds and existing behaviour is unchanged. The swapped button names elsewhere need care so that the computed rects and the `DrawAlphaButtons` arguments come out exactly as before.